The parameters of the private helper IntersectVertical have misleading names: optionsMap, currentWrapper and namesMap. They say nothing about the X coordinate or the two edge endpoints they hold, and even the doc comment repeats "X = optionsMap". The helper should read clearly, with no change in behavior.

IntersectVertical takes a double and two PdfPoints. It passes the two points to ContentOperatorWriter.GetLineEquation to get a slope and intercept. It then returns a point whose X is the double and whose Y is slope times that X plus the intercept. So the double is the X position of the vertical line, and the two points are the start and end of an edge. The current names (optionsMap, currentWrapper, namesMap) suggest maps and wrappers and mislead anyone reading the clipping math. I am renaming them to x, start and end. The order and types stay the same, so callers are unaffected.

This is a rename only, and the arithmetic does not change. The summary comment still says "X = optionsMap", so I should update it to x. The method is private, so nothing outside the class depends on the parameter names. Existing tests of the clipping behavior should pass unchanged.